The all-events programme/result export names its print forms and output flags with opaque codes. It uses FormC5 when saving the template, FormC6 for the real output, and PrintFormC6Program or PrintFormC6Result for the kind of list. The same output flag also lives under two different types elsewhere in the printing library. Anyone reading this screen has to look up what each code means, and the split flag types make cross-module comparisons fragile. The screen should refer to these forms and flags by names that say what they are. The generated programme and result files must stay exactly as they are today.

This screen builds the all-events output in two places, and both need attention. In the template-saving pass, the first loop chooses a prFlgItem from mOutpuListKind: 0 means programme and anything else means result. For each file name it then builds a C06Parameter with PrintingForm.FormC5 and sets AllProgramResultFileName, AllProgramResultSavePath and prflg. In the data pass it shows the status message, sets w_OutputListKind to 1 for programme or 2 for result, and picks the matching prflg. It then builds a C06Parameter with PrintingForm.FormC6, carrying the dataset and the file name found at w_IndexNo. Nothing in the names tells a reader that C5 is the template form and C6 is the actual all-programme/result form.

The printing library is moving to descriptive enum members and to a single prFlgItem under MiteVio.DRADEBEX.UtilityEfml.BaseInfo. Other printing classes are changing from Common.BaseInfo.prFlgItem.BP and ExcelExClass.OutputType.Excel to BaseInfo.prFlgItem.ExcelVisible. Once the old members go, this screen probably no longer compiles. So I rename the references here and leave the logic alone. FormC5 becomes AllProgramResultTemplate, FormC6 becomes AllProgramResult, and PrintFormC6Program and PrintFormC6Result become AllProgram and AllResult. I could add aliases that keep the old names alongside the new ones. That would leave two spellings for every value and undo the point of the cleanup, so I prefer to update all the callers instead.

The risk is behavioural drift hidden inside a rename. I need to check that each new member maps to the same underlying value and meaning as the one it replaces. That matters most if any prFlgItem or PrintingForm value is stored, compared numerically, or switched on inside C06Parameter or the Excel helpers. The mOutpuListKind test, the PRINTTYPE values 1 and 2 written through w_OutputListKind, and the status strings all stay as they are. I must not mix up the template form and the real form: the per-file template loop uses the template member, and the data pass uses the real one.

Beyond this file, every other user of the old enum members needs the same treatment. That includes other screens that print C06 forms and the printing classes that test the Excel-visible flag. A stale `using` of Common.DB may also be dropping out elsewhere. I will search the solution for FormC5, FormC6, PrintFormC6 and the old BP/OutputType names so that none remain.

For tests, the new printing test classes run the C06 lists against a small seeded meet, which is the right level. A test here should pin down two things. Programme mode must pass AllProgram and result mode must pass AllResult. The template pass must use the template form while the data pass uses the real form. Each should produce a workbook named from the file name list in the output path, with the expected PRINTTYPE in the rows.